A detection that finishes without errors should leave the master receiver with auto stacks switched on. Today a clean detection never turns them back on, so a master whose auto stacks were switched off stays that way and later scanning runs with them disabled.

In each detection path, the call to SetAutoStacksForReceivers sits inside the block that handles a failed end-of-detection step. That block only runs when something has already gone wrong, and it first appends that error to the accumulated text. So a clean run never reaches the auto-stacks call. In the error case, the empty-string check can only pass if the appended error text was itself empty. In the two paths that have it, the approved-scanning check is the only real way in. The comments speak only of an approved error, and a clean run should qualify too, so I move the condition out, after the error block closes. The developer-mode guard and the error reporting from SetAutoStacksForReceivers stay as they are. I apply the same fix at all three sites.

The test should pin down the regression. It runs a detection, switches MEASURE_SETTINGS_AUTOSTACKS off on master 0 with a value of 0, and runs a second detection. Then it reads the setting back and expects 1.